The tag suggestions dialog opens with an empty tagger. It does not show the tags the mail already has, the way the inspector's tagger region does. Users can't see or build on the existing tags before sending. The dialog's tagger should show the item's current tags when it opens.

Right now ShowDialog(object item) only calls tagSuggestionsControl.UpdateSuggestionsFromItem(item, false, true, true) and then shows the form. Nothing loads a tagger model for the item, so the tagger starts with no tags. The inspector's tagger region already solves this. I'll do the same here: build a TaggerModel, load it from InspectorItemProvider.CreateFromItem(item, false), set the mode to TaggerModelMode.Inspector, and hand it to the control before the suggestions are computed. Reusing that path is better than copying tags into the control by hand, because the tags will then behave the same way they do in the inspector. I still need to confirm that the control's TaggerModel setter refreshes the text box.

The job test now needs changing. Assigning Text on the TagTextBoxSelector probably no longer matches how a user types into a populated tagger. The test should simulate a key down, append "Voyage", and raise OnKeyUp. It should also guard with a flag so the dialog is answered once and other forms still get "Yes".